Callers of the quiz, OX and narration helpers on InteractionControl always have to pass a completion callback, even when they don't care when the step ends. Make the callback optional, so fire-and-forget calls are just shorter calls instead of passing null every time.

Right now CallQuiz, CallNarr and CallOX all take a required System.Action callback and pass it straight through to the interaction manager's Event_Quiz, EventNarr and Event_OX. A caller that only wants to show something has to write null explicitly. I'll give each callback a default of null. For CallOX the callback sits before special1, which already defaults to "", so both must stay optional and in that order. Existing positional calls still bind the same way. The manager methods probably need to accept a null callback already, since callers can pass null today. I should still check that they skip a null callback rather than invoking it.

SoundManager.PlayNarr gets the same treatment, with auto defaulting to true and callback to null, so the narration path stays consistent. A test should call each helper without a callback and confirm that nothing throws when the step ends. It should also check that a given callback still runs exactly once.